Tapping a second inventory slot while the first slot's server reads are still in flight can make the first read record the wrong slot or item name. This matters most when picking slots for a swap. Each read should record only its own slot, name and level.

Today numerator_Read_Item sets the shared field Selected_Item to Slot before any wait. It sets Item from slot_request.text right after the first yield, and only then waits for the level reply. Selected_Item, Item, Lv_Item, php_form and php_login are class fields shared by every slot coroutine. If another slot is tapped during either wait, that coroutine overwrites Selected_Item and Item. The first coroutine then resumes and uses a mix of values, for example the other slot's number with its own level. The fix is to hold the results in locals across the waits and assign Selected_Item and Item together with Lv_Item right after the level reply succeeds. There is no yield between that assignment and the code that uses the values, so nothing can interleave. slot_request is already a local, so keeping its text until then costs nothing.

Locking out taps or cancelling earlier coroutines would change behaviour more than this needs. php_form and php_login are still shared before each request, which probably deserves a separate look. An early error exit now leaves Selected_Item and Item untouched. Every per-slot copy (11, 12, 13, 29, 30 and the others) needs the same reordering. A test should start two reads with delayed responses and check that each read's swap pick records its own slot number and name.